The R-squared analysis gives wrong numbers in two places. For Y columns after the first, the log-mean is computed over rows selected by the first Y column. A row whose own Y value is zero or negative can then add NaN or negative infinity to the mean. The combined multi-region value can also exceed 1, for example about 1.27 for two regions at 0.9. Both need to stay well-defined and within the expected range so multi-column, multi-region results can be trusted.

In the per-Y pass, the mean loop reads column 1 into xValue. It keeps a row when that value is positive, then adds Math.Log(experiment[row, yIndex]). The later loop over the same rows filters on experiment[row, yIndex] itself. For yIndex beyond the first, the two loops can therefore use different row sets. The mean can also take the log of a non-positive number, which gives NaN or negative infinity and spoils the whole R² for that column. The fix is to filter the mean loop on column yIndex. Then the log is only taken of positive values, and both loops agree on which rows count. I'll keep the count the mean divides by tied to that same filter. For the first Y column, which is column 1, the behaviour does not change.

In the region combination, each RSquaredRegion entry is raised to the power regionCount and the powers are summed. The regionCount-th root of that sum is taken with no division by regionCount, so equal regions inflate the result instead of averaging. Dividing the sum by regionCount before taking the root makes it a power mean, matching the per-Y step the comment refers to. Two regions at 0.9 then give 0.9. When there is no matrix input, result still stays 0.

Tests should cover a two-Y-column experiment where column 1 is positive but the second column has a zero or negative entry. That column's R² must be finite. Tests should also cover two regions with equal R², where the combined value must equal that R². The comments on both loops need updating to describe the new behaviour.